Delegating an open work item to a role always answers NotSupported, so a client cannot hand a work item over to a role even when its activity allows delegation. The call should actually delegate. A new open work item of the same activity, offered to the given role, takes the old one's place, and the old one ends as delegated. It should give clear errors for an unknown work item, or one that is not open or whose activity does not allow delegation.

Right now pwfdtwidelegaterole's executePrivate just sets AVErrCode to WFData.NotSupported. I'm implementing it the same way as the user-delegation and collaboration procedures. I read the work item joined to wftask on prcdefid and taskid. A missing row gives NotFound. If the item's state isn't WFData.StateNew or the task's candelegate isn't 1, that gives InvalidState. Otherwise I call WFData.CreateWorkitem with the instance, definition, task and the original work item id. That last argument probably records it as the predecessor. I put the new id in AVNewworkitemId, set its roleid to AVRoleId, and move the old item from New to the new StateDelegated ("D") state through SetWorkitemState.

I could just rewrite roleid on the existing row, but delegation should leave a trace: the old item ends delegated and a separate item carries on. That also matches how the user variant behaves. The state check runs before anything is written, so a bad request changes nothing. Unlike the user variant, I log no assignment-change event. The participantid column is selected but not used here. Whether the new item's participantid needs clearing depends on CreateWorkitem's defaults, which I still need to check. Tests should cover four cases: an unknown id, an item that is not open, and a task without candelegate each leave the data unchanged. A successful call returns a new id whose row has the role, while the original row reads "D".